When the traversing camera's control window is hidden, the live camera window disappears along with it. The main window is supposed to decide what happens to the live window in that case, and on a second monitor the live window should stay open. Freezing and unfreezing the roll map also fails to bring back a live window that was open before the freeze. The live window's visibility should survive both actions. The reference-sequence text should also be current each time the control window appears, not just when it is created.

At present every visibility change of the control window, and every set of InternalHideTCLiveWindow, goes through UpdateLiveWindow. That method shows the live window only when the form is Visible and not internally hidden, and hides it in every other case. So hiding the control window always hides the live window. That overrides AfterTraversingCameraControlWindowHide in the main window, which is meant to keep the live window on a second monitor. Unfreezing has the same problem: if the control window is hidden at that moment, UpdateLiveWindow calls Hide, so a live window that was open before the freeze does not come back.

The cause is that one method derives the live window's state from two separate inputs. I'm removing it. The control window's visibility handler will only ever show the live window, and only when the control window becomes visible and no freeze is active. It will never hide the live window on its own hide, which leaves that decision to the main window. For the freeze, I'll keep a flag, m_LiveWindowHiddenInternally, that is set only when InternalHideTCLiveWindow actually hides a live window that was visible. Clearing the freeze shows the live window again only if that flag is set. I could instead try to compute the right state on each change, but that can't tell "hidden by the freeze" apart from "hidden by the user or by the main window". A flag tracking what the freeze itself did is the honest answer.

Edge cases. If the live window is already hidden when the freeze starts, the flag stays false and unfreezing leaves it hidden. Setting the freeze twice in a row does not clear the flag, because the second call sees IsVisible false. A null m_LiveWindow means the setter does nothing beyond storing the flag. I'm also moving ForceSequenceImageUpdate out of the constructor and into the handler that runs when the window becomes visible, so the label is refreshed every time the window opens. I'm dropping the null guard on tsTCProductionData.Instance. That relies on the instance existing by the time the window is shown, which is probably the case now that the call no longer runs at construction, but I still need to check where the window is first shown. The class summary also needs new wording to say that the main window owns the live window's fate when this window hides.

Tests should cover the following. Hiding the control window leaves the live window's visibility unchanged. A freeze followed by an unfreeze restores a live window that was visible before, even while the control window is hidden. An unfreeze does not show a live window that was hidden before the freeze. Showing the control window while frozen does not show the live window. Each time the control window is shown, the sequence label is updated.